Deleting an invoice runs a batch of DELETE statements across several tables with no transaction around them. If one statement fails partway, for example on a foreign-key error or a timeout, the invoice is left half-deleted with orphaned or missing rows. Each invoice's deletion should be all-or-nothing, so that a failure leaves its data untouched.

For each invoice, the code builds one SqlCommand on the open connection `con`. The command holds a semicolon-separated batch: it deletes from TransactionGroups, Transactions, NotificationPayloads, InvoiceCollections and rpt.LabResultFact, plus the other child tables, and then from Invoices. It binds `@ID`, sets a 200-second timeout and awaits ExecuteNonQueryAsync. Nothing wraps the batch, so every statement commits on its own. When a later statement throws, the earlier deletes stay. The comment already warns that reordering can hit foreign-key errors, and that is exactly the case that leaves partial state.

My fix is to open a SqlTransaction per invoice with `con.BeginTransaction()` and pass it to the SqlCommand constructor. SqlClient requires that once the connection has a pending local transaction. I commit only after the batch finishes. If an exception escapes, disposing the transaction in the `using` rolls it back, so no explicit catch is needed. I keep one transaction per invoice rather than one across the whole loop, so each invoice still gets its own batch. A failure then loses only that invoice's work and keeps locks short. A test should force a failure mid-batch, such as a foreign-key violation on a later table, and check that the earlier child rows and the invoice still exist.